When a NumericUpDown on the parallel settings form gets focus (numRotaryEncoder, NumSwitchFilter, NumRotaryEncoderFilter), the Enter handler selects its text so typed digits replace the old value. It finds the box through whatever the form reports as its active control. If that is not the box just entered, the handler throws instead of selecting. It should always act on the box that raised the event.

Each of the three Enter handlers returns early unless LoadFlag is 2. After that, each casts Me.ActiveControl.Controls(1) to TextBox and calls SelectAll. The comment on numRotaryEncoder_Enter says outright that this depends on ActiveControl being that control. That assumption is fragile. If the NumericUpDown sits inside a container such as a GroupBox or panel, the form's ActiveControl is probably the container, so Controls(1) is some other child. The CType then fails, or the lookup throws when there are too few children. There is no Catch, so the user gets an exception just by tabbing into the field.

The event already passes the control that was entered as sender. So I cast sender to Control and take its Controls(1). That removes the dependence on focus bookkeeping and does not add per-handler references to named fields. The same pattern exists in other forms' Enter handlers for their NumericUpDowns, so I am making the same change there to keep them consistent. I am also dropping the ActiveControl caveat from the comment. The code still assumes the edit box is child index 1, and that assumption stays as it is. A test should put each of these NumericUpDowns inside a container, focus it with LoadFlag at 2, and check that no exception occurs and that all of its text ends up selected.